The code that sets which grids print in the CydeZo grid-print form is cluttered. It has doubled parentheses around a condition and a spare `ind` variable copied from a loop variable. Clean it up so it reads plainly, with print selection working exactly as it does now.

In the loop over `chklstGridsToPrint.CheckedIndices`, the `if` comparing an index against `PrevIndex + 1` has an extra pair of parentheses that does nothing. Further down, `int ind` is declared outside the loops and then filled from `ind_loopVariable` on each pass of the foreach, only so `ind` can index `MyGridRowSettings` and set `Printable` true. That copy adds nothing. I'll drop the outer declaration, name the foreach variable `ind` directly, and remove the redundant parentheses.

Behaviour stays the same. Every `Printable` is still cleared first and then set from the checked indices. The code still relies on item i matching `MyGridRowSettings[i]`. The gap-clearing loop that re-reads position i after unchecking is left alone. `ind` probably isn't used anywhere else in the method, but I'll check before removing the declaration, since the compiler would catch a stray use. A test should check that the same grids end up printable for a given set of checked items, including a non-contiguous selection.